When a calibration list reply arrives while the pending request is being replaced or cleared, the handler can check one pending request but then complete a different one, or none at all. Callers may then receive a selection meant for another calibration type. A reply should only ever complete the request it was actually matched against.

HandleCalListUpdate reads the responseTaskSource field several times. It checks it for null, compares its Task.AsyncState (the requested CalType) with e.CalibList.calType, and then calls responseTaskSource?.TrySetResult. The event probably fires on a different thread from the one that sets or resets the field. So between the type check and the completion the field can be swapped for a new request, perhaps for another CalType, or set to null. The result would then go to a task that never passed the type filter. The null-conditional call only hides the null case; it does nothing about the swap.

The fix is to read the field once into a local source and use that local for the null check, the AsyncState comparison and TrySetResult. I prefer this to adding a lock because TrySetResult already tolerates a source that is completed twice, so the single read is enough. The "None" mapping for an empty selectedCal does not change. Whatever sets or clears the field elsewhere still needs a look. A test should replace the source with one for a different CalType mid-reply and check that the new one is not completed with the stale value.